In the menu for this character, the item names in the third and fourth slots are swapped. "Муміфікована Рука" appears where "Особливий Модуль" belongs, and the reverse. The labels should match the actual items so players see correct names when choosing or inspecting gear.

In the block that sets the skill descriptions and item names for this character, iName3 gets "Муміфікована Рука" and iName4 gets "Особливий Модуль". Both are also assigned out of order compared with the neighbouring iName1, iName2 and iName5 through iName7 lines. The third slot shows the fourth item's name and the fourth slot shows the third's. The simplest fix is to swap the two string assignments. I am not touching the slot indices or the UI wiring, which probably drive other data such as icons and stats that are already correct.

Other small fixes go out with this one: the skill plate that gets hidden during skill-description cleanup, and a default for LootMaker.chosenRobot. They are separate. A manual check should open this character's item list and confirm that slot 3 reads "Особливий Модуль" and slot 4 reads "Муміфікована Рука", with the other slots unchanged.